Two gaps need closing in the rebar tools. Renumbering can only be driven with its defaults from the command line. A user who tabs through the dialog, picking a layer, a start number and "Biggest to smallest" diameter order, should get exactly those marks. Copying a bar together with its multi-rebar annotation also leaves the copy tied to the original's annotation. When the original bar is later edited, only the original's annotation should follow it. The copy's annotation should stay with the copy. Both behaviours need tests that pin them down.

The renumber test draws three straight bars with diameters 16, 12 and 10 on separate lines. It runs `-_rrRenumber _Enter` twice and checks that objects 2, 4 and 6 carry marks 3, 2 and 1, and that the second run reports that 'Default' is already in order. That only covers the default path. Nothing checks that the start number and the diameter ordering typed into the scripted dialog reach the marks. I will add a third run with `Default 10 "Biggest to smallest"` followed by another `_List`. With biggest first, the 16, 12 and 10 bars should read 10, 11 and 12. Both `_List` outputs land in the same string, so I cut it at the last "Command: -_rrRenumber". The earlier half must still give 3, 2, 1 and the later half 10, 11, 12. A small local `Marks` helper keeps the object indexes in one place.

The copy test needs more than it covers now. It puts a stirrup in, pulls out #2 and copies #2, #3 and #4, then checks the copy gets its own RebarGroupId and the "copied bar [1] is now a separate rebar" message. A multi-rebar annotation is probably grouped with its bar through ids that a plain `_Copy` duplicates. If so, the copied annotation points at the original group, and editing the original could rewrite both, or the wrong one.

I will insert a `-_rrMultiRebar #2` with the same four points the annotation tests use before the pull-out, and add #7 to the copy set. Then I run `-_rrEdit #2 DistributionLength 0,0 1500,0` on the original. Afterwards object 6, the original's tag, should read "[1] 11 Ø10/150". Exactly two objects should still read "[1] 5 Ø10/150", showing the copied annotation kept its own count and was not dragged along. The existing RebarGroupId and message assertions stay as they are.

The fix itself is elsewhere: document-event handling for copied annotations, and the renumber command's option parsing. Those still need a careful look. The object indexes in the extended copy script have to be checked against the real `_List` order, because adding the multi-rebar shifts what #7 and objects[6] refer to.